The test harness's boot clears only the JSON loader's activator table. The validator and type-resolver tables survive from one boot to the next, and only the bug-report tests work around this with their own cleanup helper. Other test classes borrow that helper, or skip it and boot with a state that depends on whichever test ran before.

Every boot in the test process should start from clean loader tables no matter which test ran first. Getting to the main menu should be a common harness step and not something owned by one test class. That way tests stop depending on each other and on the order they run in.

Right now the harness's Boot resets EngineLoop and the Bootstrap `_state` field, then clears just `_customActivators` on LoadFromJSON by casting it to IDictionary. The loader also keeps `_customValidators` and `_wrappedTypeResolvers` as statics, and a boot fills them again. BugReportTests gets around this with an internal ClearStaticTables. Its own BootToMainMenu calls that helper before booting, and its Dispose calls it again after. ScreensTests implements IDisposable only so it can call BugReportTests.ClearStaticTables, and it calls BugReportTests.BootToMainMenu. The dev console tests have a private BootToMainMenu that calls Game.Boot directly and never clears the extra tables. So whether a boot starts clean depends on which class ran first.

The cause is that the reset belongs in Boot and sits in one test class instead. I will move the clearing of all three tables into Game.Boot, in place of the activator clear it already does, so any boot from any class starts clean. I considered keeping a shared dispose-time clear, but it only works if every class remembers to opt in, which is exactly what failed here. Clearing on entry to Boot covers everything with no cooperation from the test classes.

One detail: ClearStaticTables finds a "Clear" method by reflection on whatever type the field has. I would prefer typed calls that match the existing IDictionary cast. Some of these tables may be lists, though, so I will treat a table as IList if it is one and as IDictionary otherwise. I still need to check the actual field types in LoadFromJSON to be sure each one fits one of those two interfaces. The step of getting to the menu (key Space, two frames, click _okButton, two frames) becomes Game.BootToMainMenu. BugReportTests then drops its helper and its Dispose clear, and ScreensTests stops implementing IDisposable. The dev console helper used 130 frames after the OK click. It will call Game.BootToMainMenu, which already runs 2 of those frames, and then add 128 more, so the total stays the same.

To test this, I want the existing suites to pass in any order, and especially a ScreensTests or dev console test run right after a bug-report test in the same process. A good regression check is to boot twice in a row and confirm the second boot registers its validators and resolvers without errors from duplicate entries. The menu behaviour the tests assert should not change.